The deal extension helpers (IsSpecialLimit1, IsRebate) only accept the old FormiAppDeal type. The promotion DTO the API returns is now SyrenoAppDeal, and the mapping code already works with it. These helpers need to take that type so callers compile and behave the same.

Right now IsSpecialLimit1 and IsRebate extend FormiAppDeal. IsSpecialLimit1 returns true when Convert.ToInt32(deal.CouponTypeId) is greater than 6. IsRebate returns false if UrlLink or ImageFileNameTopDeal is null or empty, and true otherwise. The promotion DTO is now SyrenoAppDeal, and its comment says the "FormiAppDeal" spelling in older code means the same class. The model mappers, such as Rebate and LfpDeal, are being renamed to MapFromSyrenoAppDeal. If these extensions keep the old receiver type, any caller holding a SyrenoAppDeal can no longer call them.

I'm only retyping the receiver and leaving both bodies alone. SyrenoAppDeal has CouponTypeId as an int, plus UrlLink and ImageFileNameTopDeal, so the logic carries over without change. I could keep a FormiAppDeal alias or overload instead, but that would keep two names for one DTO alive. Remaining references to FormiAppDeal elsewhere still need a search. A test should confirm the CouponTypeId threshold of greater than 6. It should also confirm that IsRebate is false when either field is empty and true only when both are set.